The orbit layout validator hardcodes the count of three props, while the orbit geometry code probably defines its own prop count. If these drift apart, validation can accept layouts the geometry can't use, or reject ones it expects. The validator should take its count from the geometry's definition.

In OrbitLayoutValidation, the props check requires data.props to be non-null with a Length of exactly 3. That literal duplicates knowledge that belongs to the geometry side, where OrbitGeometry.PropCount probably sets how many props the orbit places. If someone changes the count there, this check keeps demanding three and validation silently disagrees with the geometry. The fix is to compare against OrbitGeometry.PropCount and not keep a local literal. This is the same kind of cleanup as replacing a literal 0.15f damping term with BodyDamping elsewhere.

The error message still says "exactly three props". I'm leaving it alone for now. It stays accurate only while PropCount is 3, so I still need to confirm the constant's value. The null check runs first through short-circuit evaluation, so the foreach and the HashSet of ids behave as before. A test should pin down three things: a layout with PropCount props passes, one with a different length fails, and a null props array fails with this message.